If a player confirms a rebirth and then quits while the rebirth panel is still showing, the rebirth can be lost. The next launch should finish it. The player should land in the start scene and get the same gems and money as an uninterrupted rebirth.

Confirming with ConfirmBTN2_ConfirmBtn after ResetButtonClick probably only arms the rebirth. The actual reset of money and the gem reward probably happen later in the panel flow, after a scene change. Quitting in between leaves the save in the old state, or in a half state. So the confirmed intent has to be recorded before quitting and picked up at startup. That is sturdier than applying everything at the click. A click-time reset would skip the panel's presentation and would diverge from the normal path. I still need to check where startup decides which scene to load, so that the pending rebirth is finished exactly once.

The test sets TotalMoney to 500000000, which is enough for a rebirth. It confirms, quits, starts and plays again, then waits briefly. It then expects the scene to be "start". After playing on, it expects gem to be 7 + 3 and TotalMoney to be 200000000. I should check those figures against the existing uninterrupted rebirth test. If the pending marker is not cleared, it would grant the gems twice on a further restart.